Converting a scheduled week with a non-UTC schedule zone to UTC gives wrong times. Weekly day times and exclusion start/end values that carry no DateTimeKind get converted as if they were in the machine's local zone, not the week's own zone. Converting to UTC should read those values in the schedule zone, as conversion to any other zone already does.

Both the weekly-time conversion and the exclusion conversion have the same three paths. The first applies whenever the target is TimeZoneInfo.Utc, and it calls TimeZoneInfo.ConvertTimeToUtc on the value as it is. For a value with Kind Unspecified, that method assumes the machine's local zone. So a week defined in a +3 zone converts to a UTC that depends on the server. Schedule times and exclusions are usually built from plain DateTimes, so this is the common case and not a rare one. The fix is to take the UTC shortcut only when the Kind is Utc or Local. Unspecified values then fall through to the schedule-zone path. This seems better to me than special-casing UTC again inside that path, and it needs the same guard in both places, plus the comment where the three paths are described.

For the test I use a custom fixed +3 zone, so there is no DST and no dependency on the host zone. A Monday 08:00 window should become 05:00. An overnight exclusion from 22:00 to 06:00 next day, set next year so it isn't dropped as past, should move back by exactly three hours at both ends. Getting the end right proves the conversion does not clip at the day boundary.